The boss base class still uses names the rest of the game no longer has. It checks the player's life state with the old enum and value, passes the old fresnel argument to the toon material helper, and keys the timber death word and the "murk" voice on an enemy kind that has since been renamed. It needs to build against the current vocabulary and behave exactly as before. Boss subclasses also pass bare numbers for the steam attacks' hazard kinds, which are easy to get wrong, so they need readable names for those kinds.

Right now `BossEnemy`'s hazard update gates every damage check on `p.Life == Life.Up`. That covers the expanding ground ring, the sweeping arc, the rolling hazard, the cone spray and the delayed slam. The hazard builders call `Art.Mats.Toon(..., fresnel: ...)` for the ring, the arc and the slam mark. The pop-on-death code and `Bark` compare `Kind` to `Core.EnemyKind.BogMimic` to pick "TIMBER!" over "PFFFFT!" and the "murk" voice over "gaffer". The project is moving to a new vocabulary. The other files I'm touching switch `Mats.Toon` to `glow:` and `hatch:` parameters, rename `Patron` and `RoomKind` members, and rename enemy kinds. This file will not compile until it follows.

The fix is a mechanical rename with no change in logic. Player liveness becomes `LifeState.Alive`. The material argument becomes `glow:`, since the other callers map `emission:` onto `glow:` and `fresnel` probably meant the same rim-lit brightness. The kind check becomes `EnemyKind.Chopper`, which fits the "TIMBER!" line better than the old name did. I'm keeping every threshold as it is: the ring's 0.9 band and 0.85 height, the cone's 8 units and 22 degrees, the slam's 5.5 radius. Also unchanged are the `h.Hit <= 0` re-hit gating and the `sweepT < 1` guard on the arc. I could add a convenience such as an `IsAlive` property on the player and use it here. But that touches the player type for a cosmetic gain, and a straight value swap is easier to check line by line.

The hazard kinds are still bare integers, with comments in the `AddHazard` switch. Subclasses that launch steam attacks pass 0, 3 and 4 without saying what they mean. I'll add a small protected nested static class of constants for just the steam set: the rising column uses the ground ring (0), the spray uses the fog cone (3), and the hop's landing pool uses the slam mark (4). I'm leaving the switch and the update loop on numeric cases. Turning `Kind` into an enum would mean changing the `Hazard` struct and every caller at once, and that doesn't belong in a rename sweep. The constants give subclasses names now without breaking anything else.

The risks are in the equality checks. If `LifeState` has more states than the old enum, such as a downed or reviving state, then `== LifeState.Alive` decides what counts as "up". That needs a look to confirm it still means "can be hurt". Likewise, if the renamed enemy set maps `BogMimic` to anything other than `Chopper`, the wrong boss gets the timber line and the murk voice. I'll check the kind mapping before settling on it. The `glow:` argument should land on the same shader uniform the old `fresnel:` drove. If the meaning shifted, the ring, arc and mark would look brighter or flatter, so that needs an in-game look.

Beyond this file, the boss subclasses should move their `AddHazard` calls for the steam attacks onto the new constants. Any other file still using `Life.Up` or `fresnel:` needs the same treatment, which the compiler will flag.

A test should check several things. A boss of kind `Chopper` pops with "TIMBER!" and barks with "murk", and any other boss gets "PFFFFT!" and "gaffer". A player whose state is not `Alive` standing in the ring band, the cone or the slam radius takes no damage, while an alive one does. The constants hold 0, 3 and 4, so `AddHazard` still builds the ring, cone and mark for them.